The weekly subject-count screen is unreliable in several ways. The last class (class 24) has no proper row of its own in the grid; it lands on the grid's trailing new-entry row. The last-session backup is looked up under a lowercase "data" folder, while the other data lives under "Data". The week restored at startup is lost. Importing counts from the Excel workbook does not first load the cumulative totals already saved. Entering a week over 50 leaves the bad number in the box. All of these should work correctly so weekly counts are shown, kept and saved accurately.

The grid's table is filled by a loop from 1 to 25, so it has rows 0 to 24. Classes sit one row below their number: class 1 is on row 2, so class 24 belongs on row 25. Right now row 25 is only the designer-enabled new row, which the existing comment admits. I'll make that loop run to 26 so row 25 becomes a real table row for class 24, and drop the comment that no longer holds. The height loop from 2 to 25 already covers that row. A test should check that row 25, column 1, holds class 24's name ("×" in the fixture).

In Form16_Load, numcheck = 1 runs after AutoLoad and 迄表示(0). AutoLoad probably restores the last week into TextBox1, and its handler then sets numcheck, so setting it to 1 afterwards throws away the restored week. I'll set numcheck before AutoLoad instead, so it is only a default. The backup path also uses ".\data\LastTime". I'll change it to ".\Data\LastTime" to match the "Data" folder used elsewhere, which matters on case-sensitive setups.

In the Excel import, once the workbook and sheet are open, I'll call 累計呼び込み() before reading the cells. That way the cumulative data in memory probably reflects what is saved, and writing one week won't clobber the others. I'm loading here rather than at form load because other actions may change the file in between. For the week box, a value over 50 already shows the message and returns. It should also put numcheck back into TextBox1, so the box shows the last valid week and the comment says so. Tests should check that saved weeks stay as they are after an import, and that other weeks are untouched.